When building the game mechanics data fails partway, a partly written data file can stay on disk. The existing-file check then keeps that broken file, so every later launch fails to load the game data until someone deletes it by hand. A failed build should leave no data file behind, so the next launch builds it again. A failed load should not leave the file locked.

Right now BuildData opens gmac.dat under GDD.DataPath with FileShare.None, serializes _gameMech, and closes the stream only on the success path. If Serialize throws, the catch returns false, but the stream stays open and the partial file stays. The comment there already admits this: the check above keeps any file that exists. That makes the failure stick across launches. Load has the same leak: if Deserialize throws, for example when GameMechBinder rejects a type, _datafile is never closed.

I'll put both streams in using blocks, so they close whether the method succeeds or throws. In BuildData this matters beyond tidiness. The catch should delete the file, and that only works once the handle opened with FileShare.None has been released, which the using block does before the catch runs. File.Delete does not complain when the file is missing, so a failure inside File.Open itself is still fine. I'll update the comment so it states that a failure removes the partial file. In Load, returning from inside the using block is enough.

A test should force Serialize to fail. It should then check that BuildData returns false and that gmac.dat no longer exists, so the next launch rebuilds the file. It should also check that after Load throws on a bad file, the file can be opened or deleted again.